Loading a DTD breaks in two common cases. The first is a top-level parameter entity reference such as "%decl;" where the entity was declared with a quoted literal and not a system identifier: loading fails instead of reading the declarations. The second is an external entity declared with a notation, for example "SYSTEM "logo.gif" NDATA gif": its declaration is not parsed, and loading may try to read the binary file as SGML text. Both forms should load, and the entity's notation should be exposed.

When the DTD reader meets a parameter entity reference at top level, it looks the entity up in ParameterEntities and then casts it to DExternalEntity before calling ResolveEntity. An entity declared with a quoted literal is not external, so the cast throws. I'll use an "as" cast. If the entity is not external, I push a new Entity built from its Name and Literal. Otherwise I resolve it as before. This keeps one code path through PushEntity and ReadStartEntity, and I don't need a separate branch for reading literal replacement text.

Reading an external entity declaration stops after the optional system literal and expects '>'. A trailing NDATA, CDATA or SDATA keyword and notation name make it fail. After the system literal I'll skip whitespace. If the next character is a letter, I read the keyword as a name token, skip whitespace, read the notation name into a new Notation property on DExternalEntity, and skip whitespace again before the '>' check. I don't check which of the three keywords it is. Recording the notation is enough for now.

Once an entity has a notation, its data isn't SGML text. So in the external entity path I only push, ReadToEnd into Literal and pop when Notation is null. Otherwise the reader would try to open and decode something like a GIF. Literal then stays unset for notation entities, and callers that read it probably need a look. The tests should pin two cases. Loading "%decl;" with a literal should define element A. An NDATA entity should load with Notation equal to "gif", and the referenced file should never be opened.